Clicking Dismiss All in the reminders window, and answering Yes, does not seem to clear every due reminder. When more than one reminder is due, a reminder can still count as set afterwards, either in the schedule or in the ReminderSet column. That means it can pop up again after the user has dismissed everything. The existing reminder tests only ever have one due reminder, so they would not catch this. I want to see what each appointment looks like after Dismiss All when two reminders are due, so the real fault can be found and fixed.

The reminder tests seed the Schedule table with a single assignment, 'Essay', before starting the app. Depending on the occurrence count, that row carries a recurrence series. The seeding is probably done in the helper StartWithDueReminder. With only one due reminder, Dismiss All is the same as dismissing one item. Any problem with dismissing several records at once, or with keeping the in-memory appointments and the stored rows in step, cannot show up.

First I add a second plain assignment, 'Two', to the same seed. It starts one minute after the first, has the same end time and reminder, no recurrence, and ReminderSet is 1. That way two reminders are due whenever the window opens. Because the seed is shared, every test that uses it now sees two rows. That needs a look. For example, Scalar("SELECT OccurrenceCount FROM Schedule") only reads one row. The check that ReminderRecords.Count is 0 after CollectRecurringAlerts may also behave differently once a second, non-recurring reminder exists.

Before I change the dismiss logic, I want facts rather than guesses. So I write a throwaway test that opens the window with the due reminders and snapshots ReminderRecords. It then clicks DismissAllButton with Dialogs.Answer returning Yes. After that it prints, for each record and for each appointment in Storage.Appointments, four things: the subject, the non-public Stored field read by reflection, the custom field at m.c.colIndex, and HasReminder. For storage appointments it also prints whether each one is among the snapshotted records. Last, it adds group_concat(ReminderSet) from the database. The test asserts all of this against "x" on purpose, so the failure message hands me the whole state in one run. This is quicker than stepping through the DevExpress storage, and I will remove it once the cause is clear.

The edge cases I care about are these. A record object may differ from the storage appointment that holds the same row. HasReminder may be cleared in memory while ReminderSet stays 1 in the database. The second reminder may not be handled at all. The lasting test should pin down that after Dismiss All with two due reminders, no appointment has a reminder and every row has ReminderSet 0.